The parent-walk methods that detect whether a control sits inside a grid carry clutter. Each keeps a temporary type variable used only once, and the reflection call to IsInCallbackHierarchy has redundant parentheses around its cast. The code should read more directly while behaving exactly as before.

Both loops walk from control.Parent up through each ancestor. They store parent.GetType() in a local named type, pass it to IsGridType, and then do nothing else with it. The second loop even calls parent.GetType() again for InvokeMember instead of reusing that local, so the variable saves nothing. I'll inline parent.GetType() into the IsGridType check and drop the local in both methods. In the reflection call I'll remove the extra parentheses around the (bool) cast, since the cast already binds to the whole member-access-and-invoke expression.

None of this changes behaviour. The loop bounds, the null termination, the early return true, and the unboxing cast, which still throws if IsInCallbackHierarchy ever returns something other than bool, all stay the same. Other files are getting the same kind of tidy-up, such as dropping a redundant ToString on postCollection.Get(i) and some extra parentheses, so I'll keep this pass equally narrow. Existing tests of grid detection and callback-hierarchy detection should pass unchanged.